Some settings on equipment rule data can't be set in the Unity inspector and never take values from saved assets. These are the rotation offset, the wearer skin data and the collider radius. The same happens with related config fields elsewhere. Designers need to author these values, and the game needs to use what they set.

In the EquipMentRuleData struct, OffsetElur, EquiperSkin and Radius are declared public readonly, while their neighbours such as OffsetPos, OffsetScale, Offset and BoxColliderSize are plain public fields. Unity's serializer skips readonly fields. So these three never appear in the inspector, never persist, and always read as default values: a zero Euler offset, an empty WearSkinData and a zero radius. A sphere or capsule collider built from Radius would probably come out degenerate. The readonly modifier was probably added as a blanket immutability cleanup.

The fix is to drop readonly so these fields match their siblings. Wrapping them in properties with backing fields would only add noise for no gain. WearSkinData has the same problem with NeedSkins and ReplaceSkin, and so do BattleAttackRule's targetLayerMasks and Attack_ShotGunShootData's AddSpeed, so those change together. Existing assets may have stale data under these field names, so a spot check is worthwhile. A test should confirm that values set in the inspector survive a save and reload.